When some standards are excluded from calibration, the calibration curve still gets extra points at zero for them. This pulls the axis ranges down to 0 and draws false points. Only the standards actually used should be plotted, and the returned object should be left in a finished, consistent state.

In the branch that takes only some standards, xData and yData are allocated with stdList.Count entries. They are filled only for standards used for calibration, and i counts those. The remaining slots keep their default 0 and go into the axis data, so MinValue likely becomes 0 and xAxis.First/Last span a range the real data does not have. I could count first and allocate exactly, or collect into a List<double>. Calling Array.Resize on both arrays with i after the loop is the smallest fix and keeps the existing fill logic. If no standard is used, i is 0 and the arrays end up empty. I still need to check how the axis and the MinValue/MaxValue lookups handle an empty dataset.

Separately, the method returns rv without calling EndObjectChange. There is probably a matching begin call earlier that never gets closed, which would leave change notifications pending. I end the change right after setting the axis range, before returning.

A test should mix used and unused standards and check three things: the axis data length equals the number of used standards, no spurious zeros appear, and First/Last match the real minimum and maximum.